Sniper bots in deathmatch often fail to find a target in plain sight. When they check whether an enemy is visible, they aim at the enemy's body position, not at the head they actually shoot at. The result is that a visible character can be missed. A bot should find a character it can see by his head and shoot at him.

When a sniper bot asks for a target, GetMeEnemyforSniper picks a random entry from allPlayers, up to some number of tries, and casts a ray from whoAsks toward go.transform.position. It accepts the candidate only if the first hit within 100 units on layerMask is tagged "TemeColider" and that hit's root is not this object. It then returns the hit's parent. The transform's position is the character's origin, probably at the feet, so the ray often misses the head collider and the bot reports no target. The sniper's shot is aimed at the head child "Teme". The fix is to aim the visibility ray at go.transform.FindChild("Teme").position so the test matches the shot.

FindChild returns null if a player has no "Teme" child, and that would throw. The lookup probably needs a check that every entry in allPlayers carries one. The Debug.DrawRay can stay on the old direction because it is only a debug aid. I will update the comment to say why the ray aims at the head. A test should start a deathmatch, wait for a living AI sniper, and call GetMeEnemyforSniper with its camera a few times. It should check that the result is a CharConnector other than the sniper, and that a character's health drops by the sniper's shot.